Our controllers reach each other's singletons through the long generic form, for example `SingleBehaviour<FoodController>.Instance`, even though each of these classes already inherits from `SingleBehaviour` of itself. The juicer controller is full of nested forms like `SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<GameAudioHub>.Instance.JuicerButton)`, and the food, shelf and tray controllers are similar. These are hard to read and tedious to write. I want every singleton access in these controllers written in the short form, `FoodController.Instance`. Runtime behaviour, registration order and null checks must stay exactly as they are.

Throughout the juicer controller, every cross-component call goes through the generic base: `SingleBehaviour<SimplyTouch>.Instance` to register and remove the touch delegate, and `SingleBehaviour<FoodController>.Instance` to hook `OnComputeFoodSpawnScale`, read active food, release it and destroy it. `SingleBehaviour<TrayController>.Instance` is used for `IsClosed` and `AbsorbFood`. `SingleBehaviour<ToolRootController>.Instance` toggles `AllowFoodDrag`, `SingleBehaviour<LiquidStream>.Instance` streams and stops rotation, and the audio calls nest `SingleBehaviour<SimplyAudio>` around `SingleBehaviour<GameAudioHub>`. All of this works, but it is noisy. The class name appears inside angle brackets when it could stand on its own.

Nothing is broken; the need is readability. `JuicerController` itself is declared as `SingleBehaviour<JuicerController>`, and `FoodController`, `ShelfController` and `TrayController` follow the same pattern. So a static `Instance` member on the generic base is reachable through the derived class name. C# resolves `FoodController.Instance` to the inherited static of `SingleBehaviour<FoodController>`, which is the same member the long form names. The compiled access should be identical, so behaviour cannot change.

I am choosing a plain rename at every call site. I considered a few alternatives. I could cache the instances in fields at `Start`, but that changes lifetime semantics: the `OnDestroy` paths deliberately re-read `Instance` and null-check it, because the other singleton may already be gone during teardown. I could add local `using` aliases, but that only moves the noise. I could add per-class static wrappers, but that creates new members for no gain. The short form already exists through inheritance, so using it needs no new code.

The edge case to check is a target class that does not derive from `SingleBehaviour` of itself, or one that declares its own static `Instance`. In the first case the short form would not compile, which is at least loud. The second case is quieter: `X.Instance` would bind to the class's own member and hide the base one, which could silently change which object is returned. Before touching a call I need to confirm this for `SimplyTouch`, `SimplyAudio`, `GameAudioHub`, `LiquidStream`, `ToolRootController`, `TrayController`, `FoodController`, and, in the sibling files, `SimplyLimiter`, `ToolLoader`, `GameCamera` and `FridgeController`. The `!= null` checks in `OnDestroy` keep their Unity-overloaded comparison, because the expression type is the same component type as before.

The same mechanical substitution belongs everywhere the long form is used, not only in the juicer. That includes the food controller's `Start`, touch and collision-audio paths, the shelf controller's registration, teardown and auto-open timer, and the tray controller's `ToolLoader` subscriptions and food absorption. Other files probably contain the pattern too, and I should sweep the project with a search so the style ends up consistent. I must not touch the class declarations themselves, since `: SingleBehaviour<JuicerController>` is the inheritance that makes the short form valid. The comments stay as they are.

There is little to unit-test, since behaviour should not change at all. The meaningful check is that the project compiles with no new warnings about hidden members, followed by a play-through of the main flows. A tool should register the juicer's touch delegate. Pressing the button with and without food should play the right sounds and lock dragging. Overfilling should absorb food back to the tray. Finishing a mix should restore `AllowFoodDrag`. Destroying the tool should unregister cleanly without null-reference errors, which exercises the `OnDestroy` null checks where the ordering is most fragile.